In the shop scene, when the GetPaymentInfo server reply arrives without a usable payment info object, the handler fails. The scene then never moves on. A missing or wrong-typed reply should skip the payment info update, and the shop flow should still proceed.

In the GetPaymentInfo case of the shop scene's connect handler, the second argument of the subject data is cast with "as" to cReceiveGetPaymentInfo. The result goes straight into cSystem.PrefMgr.UserData.InitPaymentInfo and into the log line that reads response.result. If the argument is null or of another type, "as" yields null. The log line then throws, as the existing comment warns, and InitPaymentInfo may fail too, depending on how it treats null, which still needs a look. Either way TransitionFSM("TRANSITION") is never reached and the FSM stalls.

I could switch to a hard cast, but that only changes which exception is thrown. Instead I'll keep the "as" cast and wrap the init and the log in a null check, leaving TransitionFSM outside it so the flow always advances. I'll update the comment to match. A test should feed a null argument and check that the transition still fires and that payment info is left untouched. A test with a valid response should check that InitPaymentInfo still runs.